The per-node information type inside OrganicLayoutState has an unclear name, JyAo. It shows up in field types, method signatures and data-map declarations across the organic layout code, and it says nothing about what the type holds. We want a descriptive name for it everywhere it is used, so readers of the layout and update code can tell what each node peer is without looking it up. Behavior must not change.

In this file the node-options class keeps a reference to the state's per-node record, typed OrganicLayoutState.JyAo. It receives that reference in Attach, pushes stress, inertia and radius into it through ApplyTo, and reads the center coordinates back through ReadFrom. Other places in the layout code refer to the same type: the update queue's GetNodePeer results, the state's nodeData mapper and the CreateNodeInfo factory, the Egvf accessor, and the grid helpers such as IsRigid and IsAncestorGroup. None of this logic is wrong. The only problem is that the type's name tells a reader nothing. I plan to rename it to OrganicNodeInfo. That matches what it is: one info record per node, held in a node data map.

I am only renaming the type. Its methods (AyE1, eyE7 and the rest) keep their names for now, since renaming them as well would widen the scope. Because the compiler checks this, every use has to be updated at once. That includes the generic arguments in CreateNodeDataMap and DisposeDataMap, the Myk cell-info map, and the doc comments that name the type. Any remaining references in files I have not opened still need a look. Tests should confirm that node layouts still match and that values flow unchanged through Attach, ApplyTo and ReadFrom.